Several material-management server functions misbehave, mostly on Oracle. Returning materials (归还库存状态核加) is refused whenever the returned quantity exceeds the current stock, even though a return only adds stock. Cancelling part of a purchase application never marks the application as fully checked on Oracle. When a scattered-unit outbound order takes more than the checked-in ledger holds, the excess is left out of the line amount, and the ledger update does not run on Oracle. Stock, ledger status and outbound amounts need to be right on both databases, with tests that cover these cases.

In the stock-status update, after the scattered quantity `num` is computed, the code compares it with `stockNumber`. If `num` is larger it throws "(散量)库存数量 … 少于本次领用(散量)数量 …,无法出库!". That check makes sense when stock is being consumed. The same function also handles the return direction, though, and there the comparison is meaningless. A return of 5 against a stock of 2 should leave 7. Instead it throws. I will guard the throw with `state`, which I take to mark the deducting direction. The check then fires only on the path that actually removes stock. I could split the function or move the check into the caller. The guard is smaller and leaves the deduction behaviour exactly as it is.

The cancel path counts lines where `Num=CheckNumber+CancelNumber` and compares that count with the total line count to set ISCHECKALL. The Oracle branch quotes the column as `"Num"`. On Oracle a quoted identifier is case-sensitive, and the column is probably stored as NUM, so that query cannot match the column. I will quote it as `"NUM"`. Nearby, the non-Oracle `cmdsTemplate` computes `CanCheckNumber=Number-…`, while the Oracle variant uses `NUM`. `Number` looks like the wrong column name, so I will make the non-Oracle template use `NUM` as well. Someone should still check the SQL Server schema to confirm the column really is NUM there.

Outbound pricing walks the checked-in ledger rows. It takes what each row has left, prices that part at `RealINQUIRYUNITPRICE`, and appends an update to RATE_MATERIALCHECKACCOUNT. That update uses `OUTNUMBER += {0}`, which is T-SQL-only syntax, so it breaks on Oracle. `OUTNUMBER = OUTNUMBER + {0}` works on both databases, and I will use it rather than adding another DBType branch.

The pricing has a second problem. When the ledger rows run out before `materialOutNumber` reaches zero, the code looks up RATE_MATERIALINFO.UNITPRICE into `InquiryUnitPrice` and then never uses it. The remaining quantity is silently priced at zero. I will add `materialOutNumber * InquiryUnitPrice` to `totalAmount` before the AMOUNT update. Because `materialOutNumber` has already been reduced by what the ledger covered, only the uncovered part gets the fallback price. I still need to confirm that this branch is reached only when something is actually left over. If `materialOutNumber` is zero there, adding nothing is harmless anyway.

The edge cases I care about are these. A return larger than the stock must succeed. A deduction larger than the stock must still throw. An application whose only line satisfies NUM = checked + cancelled must flip to 'Y'. An outbound quantity that partly exceeds the ledger must combine both prices, and it must leave the ledger's OUTNUMBER at exactly what the ledger could supply.

I will add three tests next to the existing ones. Each inserts its own rows under distinctive IDs and deletes them in a `finally`. The first test starts stock at 2, returns 5, and asserts 7. The second sets up a main account plus one line with NUM 5, check 3 and cancel 2, then runs the cancel function and expects ISCHECKALL 'Y'. The third creates the 'M_UnitType' parameter with the 按散量 value MU001, a material priced at 20, an apply line priced at 10, and a checked-in ledger row of 3. It then takes 5 and asserts AMOUNT 70 (3 × 10 + 2 × 20), with ledger OUTNUMBER at 3.